The premium register report, along with several other policy and bulk-printing reports, builds its SQL by pulling the null-substitution function name from a holder called MilaRo. The name tells a reader nothing about what it is for, and it sits apart from where the rest of the database syntax is kept. Every report should take that function from the shared database-syntax location, so the SQL dialect is defined in one place. The generated queries must stay exactly the same: same columns, same filters, same pivot.

This report builds one long Oracle query by string concatenation. The outer select wraps every monthly pivot column and its wakala counterpart in MilaRo.NVL(…, 0), so a month with no posted installment shows 0 rather than null. The same token also appears in three other places. It handles the posting filter, where a null POSTING_TAG defaults to 'N' and only 'Y' passes. It sits inside the pivot aggregate as sum(NVL(GROSS_CONTRIBUTION,0)). The Agent != "ALL" branch replaces the whole query and repeats all of these uses, and it also needs the change.

Nothing is broken in the output. The issue is where the function name comes from. MilaRo is an unclear name for a dialect token, and the sibling reports (PSSGBA, BulkPrintingGBAPSS, PSS) use it the same way when building their endorsement CTEs and name concatenations. I want every report to read NVL from DBSyntax, so the dialect vocabulary has one home and a reader can see what the value means.

I'm keeping the indirection rather than writing a literal "NVL" into the strings. The query is already Oracle-flavoured through to_char, EXTRACT and PIVOT, so a literal would technically work. But the other reports route the keyword through a shared member for a reason, and I don't want this file to be the odd one out. I'm also not building a wrapper method that emits "NVL(x, y)". That would change the shape of dozens of concatenations across many files for no gain in output, and it would make the change much harder to review. A straight substitution of the owning type keeps every generated string byte-for-byte as before. That only holds if DBSyntax.NVL returns the same text MilaRo.NVL does, and I need to confirm that before anything else.

The edge cases are mostly about coverage, not logic. Both branches of this method must be changed, including the line-continuation fragments where the token starts a line. Missing one would still compile while MilaRo exists, and the file would be silently half-migrated. The where-clause use has a string default ('N') rather than a numeric one, but that is just the argument and does not affect the token. I'm leaving SqlText(OrgId), the date-range handling, the ISSUE_MONTH derivation and the pivot IN list untouched.

Beyond this file, I need a project-wide search for MilaRo.NVL so no report keeps the old reference. The three sibling reports are part of the same sweep, and further files are likely. Once nothing references it, I can check whether MilaRo has other members still in use before deciding whether it can go. That decision belongs to a later step, not this one.

For testing, the strongest check is that the SQL text produced by this method is identical before and after. I'd capture it for Agent equal to "ALL" and for a specific agent, each with both dates given and with one left blank, so the optional date clause is exercised on both paths. A string comparison of those outputs pins the behaviour down. A quick run of the report against a known organisation should confirm that the zero-filled months and the posted-only filter still hold.